In the member dialog, when a member's stored value is not among a dropdown's choices, a single-member edit silently shows the first entry, so pressing OK can overwrite the real value. Malformed text in the distribution-direction (割り付けの向き) box is also not reported the way other numeric fields are. Both should be fixed.

Right now `Select` looks up the value in the combo's items. When the lookup fails in single-member mode, it falls back to `Math.Min(0, combo.Items.Count - 1)`. That gives 0 whenever the list has any items, so a missing or unknown value shows up as the first choice, and the user has no way to tell. I want single-member mode to fall back to -1 so the combo is blank. Multiple-member mode still falls back to 0, which is probably a placeholder entry meaning "leave as is". For an empty combo the result is -1 both before and after, so nothing changes there. I still need to check that the OK path treats a blank combo as "unchanged" or rejects it cleanly, rather than throwing.

In the validation chain, every optional numeric box goes through `ReadOptional` with a Japanese label except `_pitchAngle`. I'll add it with the label "割り付けの向き" and no minimum, because an angle can be negative. I'll discard the out value, since the field is probably parsed again where it is applied; that spot still needs a look. Tests should cover two things. First, an unknown value in single mode leaves `SelectedIndex` at -1 while multiple mode stays at 0. Second, non-numeric text in the angle box blocks OK and produces the labelled error.